The generated delegate wrappers for the Vector2-returning delegate (Invoke, BeginInvoke, EndInvoke) and its sibling wrappers no longer match how the interop runtime's il2cpp_runtime_invoke declares its exception parameter. They pass the exception slot by ref, while the runtime treats that slot as an output. The wrappers should call the runtime the way it now expects, so they compile against the current interop library. Behaviour must not change: a native exception is still raised before any return value is unboxed or wrapped.

Each wrapper in this delegate does the same thing. It declares `IntPtr exception = default(IntPtr)` and, except in Invoke, builds an argument array. Invoke passes null because it takes no parameters, BeginInvoke passes two slots (the callback and the state object), and EndInvoke passes one slot (the IAsyncResult). It then calls `IL2CPP.il2cpp_runtime_invoke` with `ref exception`. Right after that, `Il2CppException.RaiseExceptionIfNecessary(exception)` runs. Only after that check does the wrapper unbox the Vector2, or in BeginInvoke's case go on to build the returned IAsyncResult.

The problem is the calling convention at the call site. The native entry point always writes the exception slot, so the parameter is an output. The wrappers, like the Color and bool delegates elsewhere, still use `ref`. My working assumption is that the binding is now declared as `out`, so every caller has to match. A `ref` argument won't bind to an `out` parameter, so these wrappers fail to compile until they are updated. I still need to confirm that declaration before I rely on it.

The smallest correct fix is to change `ref exception` to `out exception` in all three calls and leave everything else alone. I could also drop the `= default(IntPtr)` initialiser, because `out` no longer needs a definitely-assigned local. I'll keep it, so that the only change in each call is the modifier and the generated wrappers stay uniform. Another option is an overload that still accepts `ref`, but that would keep two signatures for one native call. That only hides the mismatch instead of fixing it.

Not much else changes, and the ordering has to stay exactly as it is. The exception check must still come before the `*(Vector2*)il2cpp_object_unbox(obj)` read in Invoke and EndInvoke, and before the IAsyncResult is wrapped in BeginInvoke. The null argument array in Invoke and the null-able callback and state pointers in BeginInvoke are unaffected. The same edit is needed in every other generated delegate that calls `il2cpp_runtime_invoke`: the Color delegate, the bool-returning ulong delegates, and probably more. I should search the whole project for remaining `ref` call sites. Any one that is missed breaks the build.

For tests, the main thing to pin down is that the project compiles with `out` at every call site. Beyond that, a runtime check should cover two paths. On success, Invoke returns the correct Vector2. When the native delegate throws, the managed call raises `Il2CppException` and never unboxes the return pointer. A third check should confirm that the exception slot reads as zero on success, so that `RaiseExceptionIfNecessary` doesn't throw spuriously now that the callee, not the caller, is responsible for setting it.